The DebugForm does not build. Two handlers refer to resource strings through `myResources`: the one that opens the mesh properties list and the block model export. Those strings are not resolved that way. The debug buttons should compile and show the right mesh list title and save-file dialog text again, so the debug tools are usable.

In DebugForm, the mesh-properties handler passes `myResources.SELECT_MESH` as the title to `MeshPropertiesForm`. `BtnExportBlockModel_Click` passes `myResources.DIALOG_SAVE_FILE_AS_TEXT` and `myResources.DIALOG_SAVE_FILE_AS_FILTER` to `Common.UserPrompts.SaveFileDialogPrompt`. Everywhere else in this form, strings are read through `My.Resources`, sometimes under `My.Resources.UI_Strings`. So `myResources` looks like a stray name, probably one that is not declared anywhere. The fix is to point these three references at `My.Resources`, matching the rest of the file.

Other references in the project are being moved into `UI_Strings`, so I still need to check that `SELECT_MESH` and the two `DIALOG_SAVE_FILE_AS_*` keys exist at the top level of `My.Resources`. The other option is to declare a local `myResources` alias, but that would leave two styles in one form.

The `MeshPropertiesForm` constructor taking global settings, a mesh collection and a title is defined alongside, so this call binds to it. Nothing else changes: the empty-path check before writing still skips the export when the dialog is cancelled. A test should show the form compiling, the title equal to the `SELECT_MESH` text, and the save dialog receiving the expected text and filter.